In ZoneStatusCommand, the loop over the first status dictionary names its key/value entry `item`. That is a vague name next to a game's zone and item concepts. I want it named so a reader sees it is just a dictionary key/value pair, with parsing behaviour unchanged.

The command casts data[0] to a Dictionary<string, object> and iterates its KeyValuePair entries. It switches on the key: "w" is weather, and other keys such as "e" and "s" appear in the sample comment. For weather it casts the value to object[] and reads the first six values into zone fields like daytime. The loop variable is called `item`. In a game codebase that easily reads as an inventory item rather than a generic dictionary entry. Renaming it to `pair` makes the intent plain.

This is purely a rename. The cast, the switch keys and the StatusValue calls stay as they are. I need to update every reference inside the loop body, including the other case branches below the weather case, which probably also read the value. If one is missed, compilation fails, so the build itself is the main check. Existing parsing tests should pass unchanged.